The element-bounds code in this services file reads the result of ContainmentChecker.GetApproxBounds through positional tuple members (Item1 to Item6), in three places. It is easy to mix up which slot is minY and which is maxX, or where the Z values sit. A slip here would quietly give wrong containment results. The reads should be written so each value plainly says what it is, and what gets computed should not change.

In three near-identical try blocks, the code calls ContainmentChecker.GetApproxBounds(elem) and unpacks the result by position. The order it assumes is minX, minY, maxX, maxY, minZ, maxZ. That order is odd, because the Z pair comes last and is split from the X/Y pairs. Reading Item3 and guessing it means maxX is exactly the mistake that would slip through review. GetApproxBounds probably returns a named tuple whose element names are minX, minY, maxX, maxY, minZ, maxZ, or it can be made to. Then using those names at the call sites makes the mapping plain, and the compiler checks it. I still need to confirm that signature. The named reads only compile if the tuple declares those names, and no other code file moves with this edit. Deconstructing into the six locals would also work. But the locals are already declared outside the try, so assigning by name keeps each block's shape and its catch fallback as they are.

The behaviour must stay identical. Each named member must line up with the slot it replaces: Item1 is minX, Item2 is minY, Item3 is maxX, Item4 is maxY, Item5 is minZ, Item6 is maxZ. All three sites get the same edit. A test should feed an element with distinct, known extents on every axis and check that all six locals come out right. It should also check that the catch path still applies its fallback.